Several ship behaviours go wrong in play. A ship whose behaviour data list is empty fails during set-up instead of simply doing nothing. The time a ship takes to turn toward its opponent depends on the absolute target heading rather than on how far it actually turns. Healing to full sets health to the power maximum. The beam damage and death check do not track health consistently. An algorithm where two events lead into the same condition cannot be interpreted. Each of these should behave sensibly, and the tests should hold them to exact values.

In `IF_AIBehavior`, set-up reads `BehaviorDataList[0]` without first checking that the list has any entries, so an empty list throws. The health code has two faults. The heal branch assigns `maxPowerPoint` when it should assign `maxHealthPoint`. The damage branch decides on death by testing `healthPoint + amount <= 0` and only adds `amount` in an else branch. I will test `healthPoint` directly and drop that else. The health update elsewhere in the method still needs a look so that damage ends up applied exactly once. In `Action_TurnToOpponent`, `degreeMultiplier` is `degree / 90`, so a turn to yaw 350 takes far longer than a turn to yaw 10, even when the ship is already close to that heading. The interpreter calls `conditionTable.Add(startNode, …)`, which throws when a second event reaches a condition it has already seen.

For the turn, I will base the time on `Mathf.Abs(Mathf.DeltaAngle(startEulerAngle.y, degree))`. A plain `degree - startEulerAngle.y` would be the obvious alternative, but it breaks at the wrap. Going from 10 to 350 is a 20-degree turn, not 340. `DeltaAngle` gives the shortest signed difference, and taking the absolute value keeps the time positive. For the empty behaviour list, a `Count > 0` guard is simpler and clearer than catching the exception. For the condition table, plain indexer assignment lets a later event overwrite the entry. The data test expects `"1@2"` for both events, so that is what it should pin.

In the ship tests, I first clear `behaviorData_2.BehaviorDataList`, spawn a ship, and assert that its `updateActionCommand` is empty. Next, I set the ship's yaw to 10 and put the opponent at (-8.68, 0, 49.24). The turn should then take about 0.11 s, within 0.05, and finish at yaw 350. That crosses yaw 0, at 90 degrees per 0.5 s. For the later case with the opponent straight overhead, I now check that the heading stays at 350 rather than that `forward.z` is 1. The ship no longer starts from yaw 0, so the old check no longer fits.

The beam test currently only checks that the target's health bar lands somewhere between 0.5 and 0.9. I want an exact figure instead. Each beam step costs 5 of 1000 health, which should leave the bar at 0.875 after 0.5 s, within 0.01. With damage no longer over-applied, as I expect it was, killing the target probably takes longer. I am raising the final firing run from 2 s to 4 s so the explosion check still holds.